The error log ends up as a file named "DataErrLog.txt" inside /Log, next to the Data folder, not inside it. The folder gets created but stays empty. Logs should be written inside /Log/Data, where people expect to find them.

Right now strFileLocation is "/Log/Data" with no trailing separator. The code creates that directory, then checks and creates strFileLocation + strFileHotListName by plain string concatenation. That produces "/Log/DataErrLog.txt", a sibling of the folder. The existing comment even admits this. The H2H age log probably has the same problem, since it is built from the same prefix. Other logs that build paths from this prefix, such as the monthly file, probably do too. I can add the trailing slash to the constant or switch every join to Path.Combine. Adding the slash is the smaller fix. It keeps every existing concatenation working, and Directory.CreateDirectory accepts a path ending in a separator.

Tests that read back "/Log/DataErrLog.txt" or "/Log/Data" + month + ".txt" need to move to "/Log/Data/ErrLog.txt" and "/Log/Data/" + month + ".txt". They should check that entries land inside the folder, in order, and that the header is written once. I should also check whether any other code hardcodes the old sibling paths. Existing files already at the old location will simply stay behind.